The char-buffer string helper in stringutils is hard to work with. The same wrapper appears under several unrelated, meaningless type names in different files (Mmr here; elsewhere Plf and Adl), and its members have opaque names. Code in the alarm table element that sets up a buffer, reads its characters and hands them to drawing or placeholder functions is therefore very hard to follow. I want one consistently named type, used the same way everywhere, with member names that say what they do. Behaviour must stay exactly as it is.

Today this file declares its string buffers as stringutils.Mmr, built with a prefix value, a length or format argument and the global context, for example (0, 29, GlobalContext) or (0, oxm, GlobalContext). Callers bind a char array to the wrapper with dry(array, length, oxm, ctx). They read the array back either through mnb(ctx) or through the public field kok, and they fill it with FromString. Other files use the same pattern through Plf with field nlk, and through Adl with field gfz. So a reader has to learn that three differently named types and three differently named fields mean the same thing.

The problem is not a bug. It is a naming problem that spreads into every caller. In pgg, for instance, the caption is built by emptying pmv with FromString(""), then passing pmv.mnb(ctx) twice to Stringutils.umo as the destination. Nothing in the names tells you that mnb returns the backing characters. The same goes for the table drawing code, which passes pgr.kok to ChartMath.DrawText, and for pjr, which returns mvr.kok directly.

I will give the helper one name, CharBufferString, and readable member names. dry becomes SetBuffer, mnb becomes GetChars and kok becomes chars. I could instead add aliases or thin subclasses so that each file keeps its old name. That would leave the three-name confusion in place and give me more types to maintain. A single type with a single field name is what the callers want, and the other files can use it for the Plf and Adl variants as well. I will not change argument order or meaning: the constructor arguments, the SetBuffer parameters (array, length as UINT, oxm, context) and the return values stay as they are. That keeps the rename purely mechanical.

The subtle part is aliasing. pjr and the other alarm file return the buffer's array itself, not a copy. The comment where mpr is set up says the result is only valid until the next call. chars has to stay the same backing array that GetChars returns and that SetBuffer binds, or the drawing and caption code will see stale or empty text. ReplaceAlarmPlaceholdersConverted receives pma twice plus pma.chars, so those must stay the same object and the same array as well.

Beyond this file, every signature that takes the helper has to follow. That includes pgg and pjr here, the alarm manager routines that fill a buffer from a timestamp (pnd, and swy in the other file), and ReplaceAlarmPlaceholdersConverted. I still need to check their declarations in the alarm manager and in stringutils itself, where the type and its members are defined. The type is probably referenced from further places too, so I will rely on the compiler to find every remaining Mmr, Plf, Adl, dry, mnb, kok, nlk or gfz.

A test should pin down that behaviour is unchanged. The row-number column should still draw the row index text. Timestamp columns 1 through 4 should still return the filled buffer. Column 6 should still return the state text written via FromString. pgg should still produce the text followed by the suffix (" " plus the number) for codes 101–110 and 201–210, limited to paf characters. Above all, the project must build with no leftover references to the old names.